The internal factory that builds a positioned MimeException has a meaningless name, fioig. Every header parser that reports a parse error at a character offset calls it, and the name gives no hint of what it does. It should have a descriptive name so call sites read clearly and new parsers use it correctly.

The MIME version parser throws the same "Invalid MIME version header." error at position 0 in three places. The first is when the value does not split into exactly two parts on '.'. The second is when the trimmed major is not one character or the trimmed minor is empty. The third is when either first character is outside its allowed digit range. Each throw goes through MimeException.fioig(position, message). That name is unclear, and a reader has to look up the overloads to learn that it only wraps the constructor with an optional inner exception. I am renaming both overloads to AtPosition, because the position argument is what sets them apart from other ways of building the exception.

This is a pure rename, so the arguments and messages stay exactly the same. Every caller has to change together or the build breaks. That includes the content-type, mailbox and message-id parsers, and probably others I still need to find with a project-wide search. The helper Invariant.ccira is renamed to Format while I am touching those lines. Existing tests that check the thrown position and message should pass unchanged. For example, "1.0.1" and "10.0" should still fail at position 0, and "1.05" should still parse as 1.0.